Users with a decimal-comma locale (Russian, for instance) type column widths in the table creator grid as either "12,5" or "12.5". Both should give the width the user means, 12.5. Today nothing checks this, and a misread width silently produces a wrongly sized table.

The width typed into the table creator's grid is parsed somewhere between the dialog and the created Table. I still need to check which culture that parsing uses. Under ru-RU, a culture-bound parse would probably reject "12.5" or turn it into 125, while an invariant parse would misread "12,5". The goal is that either separator gives 12.5 no matter what the thread culture is. Since no other code changes here, the job is to pin that behaviour with a regression test, not to rework the parsing.

The test switches CurrentThread.CurrentCulture to ru-RU and restores the old culture in a finally block, so other tests are not affected. For both spellings it drives SPDSNET_TableCreator_Create through the usual scripted inputs: add a row, write the width into the grid cell, confirm, then pick the insertion point. It opens the single added Table and checks that Columns[0].Width equals 12.5. The commas in the cell address and in the point input are coordinate separators, not decimal marks, so the test must keep those inputs as they are.